Several generated Java binding methods release the JNI local references they create for arguments only when the Java call returns normally. If that call throws, those references leak. The `dump` binding also skips copying an array argument back to managed code in that case. The cleanup and copy-back should happen whether or not the call throws, so that repeated failing calls do not pile up local references.

The `dump` binding creates a Java string with `JNIEnv.NewString` for `p0`. It fills `__args` and calls `JNIEnv.CallVoidMethod`. Only after that call does it run `DeleteLocalRef` on `native_p0`. When `p3` is non-null, it also runs `CopyArray` and then `DeleteLocalRef` on `native_p3`. If the Java side throws and the exception surfaces as a managed exception, none of those cleanup lines run. Both local refs then stay alive for as long as the thread stays in that native frame.

I will put the call in a try block and move the existing cleanup, unchanged, into a finally block. Keeping the `p3 != null` guard matters, because a null `p3` has nothing to copy back or delete. Copying the array back even on failure is deliberate, so that any partial writes made by Java are still seen on the managed side. Deleting the refs any earlier would break the call, because Java reads them during it. The same pattern has to be applied to the other bindings that use `CallVoidMethod`, `CallIntMethod` or `CallObjectMethod`. In the methods that return a value, the return should move inside the try. A useful test makes the Java method throw and then checks that the local references are released and that the exception still propagates.